The Excel export for quotations hides or shows custom-field columns 21–25 based on the sales bill custom-field settings, not the quotation ones. A user who turns on quotation custom fields can still have those columns hidden, and the reverse also happens. The columns should follow the quotation custom-field settings, including the master switch that turns all quotation custom fields on or off. Separately, when taxed prices are enabled, one value is written to the wrong column, so the exported sheet shows figures under the wrong heading.

Today the export calls ColumnVisibleByColNumber for columns 21 through 25 with gVar.SysPara.EnabledSbCustomFiled1..5. Those are the sales bill flags, so the quotation sheet's custom-field columns follow an unrelated module's configuration. This looks like copy-over from the sales bill exporter. I'll switch each call to the quotation flags EnabledQtnCustomFiled1..5. I'll also AND each one with EnabledQtnCustomFileds, because each individual flag probably keeps its value when the group switch is turned off. Without the group check, a field could still show after the user has disabled quotation custom fields as a whole. I'm keeping the existing ColumnVisibleByColNumber helper and column numbers rather than reworking the layout.

In the later block, when EnabledSalesTaxedPrice is true, xCol is set to 13. The branch for sales tax without taxed price uses 15. Column 13 sits in the price area right after the multi-currency column 12, so the taxed-price value lands on the wrong column. I'm setting it to 16, which is the column after 15. That should be the taxed-price column in the template, but I still need to confirm this against the template headers. The else-if condition stays the same, and so does the case where neither flag is set.

A test should cover several flag combinations. With the quotation group off, columns 21–25 stay hidden whatever the per-field flags are. With the group on, each column follows its own flag and ignores the EnabledSbCustomFiled values. With taxed price enabled, the value is written into column 16.